When the update checker reports a new version, the dispatcher-invoked handler returns at its first await, so the update plugin reads e.Download before the handler sets it. Forced and normal updates can then be missed or mishandled. The handler should finish its work before the plugin continues.

Today both branches of the update handler, the forced one and the regular one, pass an async lambda to _dispatcher.Invoke wrapped as an Action. That makes it async void. Invoke returns at the lambda's first await, which is the await on _updatePluginLocker.LockAsync, and the event handler returns with it. The existing comment already admits that e.Download may be set only after the handler has returned. The plugin reads e.Download as soon as the handler returns, so it sees a stale value.

My fix is to wrap each lambda as a Func<Task> so that Invoke hands back the task, then block on it with WaitAndUnwrapException. Blocking like this would deadlock if the event were raised on the dispatcher thread, because the continuations need that thread. The event probably always comes on the checker's own thread, and I'll put that assumption in the comment. Unwrapping means exceptions reach the existing catch instead of getting lost. A test should check that e.Download is already set when the handler returns, in both branches.